When a department is picked in the filter tree, the query matches departments by a substring of the displayed name. Any department whose name contains the chosen name is included too, so results pick up unrelated departments. The filter should return only the department actually selected.

Right now, when xfComBoxTreInDeptID.Key is non-zero, the filter builds a clause of the form v_Base_Dept.DeptName like '%…%' from the control's Text, with quotes doubled. A key is chosen but is only used to check for zero. Picking a department with a short name therefore also pulls in every department whose name contains it. The fix is to compare v_Base_Dept.InDeptID against the selected Key. The Key is numeric, so no quote escaping is needed, and the guard on Key != 0 for "no department" stays as it is. I will not tighten the LIKE to an exact name match, because names can repeat or change while the key is the real identity.

The same pattern is copied across many views and copy dialogs, so each copy needs the same edit, along with its comment. Any remaining copies in other files still need a look. A test should pick a department whose name is a substring of another's and check that only the chosen department's rows come back.